The divider limit declarations in the frequency plan, for P, N, R and M, use constructor argument names that don't say what they mean. For example, "power" and "denom_num_frac_bits" are really numerator and denominator bit widths, and the "denom_min"/"denom_max" arguments are the plain divider bounds. The R limits take a bit count rather than an explicit maximum. The goal is a clear, consistent naming scheme for these limits, so readers and maintainers can tell at a glance what each bound constrains.

Today each FractionalDividerLimits is built with power, denom_num_frac_bits, denom_min and denom_max. P uses 48 and 32, with a minimum of 1 and a maximum of _A.VXK.DZ(16). N uses 44 and 32 with bounds 10 and 4095. M uses 44 and 32 with bounds 10 and _A.VXK.DZ(12). The names are misleading. The first value is the numerator bit width, not a power. The second is the denominator bit width. The min and max values bound the divider itself, not a denominator. I'm renaming the parameters to num_numerator_bits, num_denominator_bits, min and max and keeping every value exactly as it is, so the limits checked in Solve_Fpfd_Px_M and Do_Validate don't move. IntegerRDividerLimits currently takes bits: 25 and min: 2. I'd rather it take an explicit max, written as _A.VXK.DZ(25) to match how P and M express their maxima, plus a modulo step, set to 1 here so every integer R stays allowed. I'm probably preserving the old range by doing this, but I still need to confirm that DZ(25) gives the same upper bound the old bits-based code derived internally.

Since named arguments bind at compile time, both limit classes' constructors need to change to the new parameter names. IntegerRDividerLimits also needs the modulo handling. Other device plans and tests that construct these types need a look too. Tests should pin that every P, N, M and R bound is unchanged, including the R maximum and R's lower bound of 2. They should also check that a modulo of 1 rejects no R values.